The WM_TSSB_CK provider base class does not do any real work in several of its methods. Delete by key and Delete(string _id) report success even when nothing is deleted. Get by key with paging returns null for every key. Fill returns null instead of the rows. Both RefreshEntity overloads leave the entity unchanged. DeepSave reports success without saving anything. As a result, callers get false success signals and empty results, and no data is read or written. These methods should do what their names and signatures promise, like the other entity providers in the data layer that need the same repair.

Today each of these members in the WM_TSSB_CK provider base returns a fixed value. Delete(TransactionManager, WM_TSSB_CKKey) returns true. So does Delete(string _id), and it never reaches the abstract Delete(TransactionManager, string) that a subclass has to implement. Get(TransactionManager, key, start, pageLength) returns null and ignores the paging arguments. Fill returns null rather than the rows list and never touches the reader. The two RefreshEntity overloads have empty bodies. DeepSave returns true without persisting the entity or its children. A caller that checks these results always sees either success or "not found", and neither one reflects the data source.

The cause is simple: the bodies return constants instead of delegating to the code that does the work. The class already has the pieces it needs. The override methods have base implementations for Delete, Get and DeepSave. The transaction-less Delete(string) has a sibling overload that takes a TransactionManager. Fill and RefreshEntity can rely on helpers, FillRows and ReadEntity. Those helpers are probably defined elsewhere in this class or its partial, and I need to confirm their signatures. So the fix is to forward each call with its arguments unchanged.

For Delete(string _id), I forward to Delete(null, _id). That way a subclass's override of the abstract overload is actually reached, and a null transaction manager means "no transaction", which is the usual convention for these generated providers. I prefer delegating over writing SQL or reader loops inline here. The same helpers serve the other providers, and duplicating the logic would let the providers drift apart. The NoInlining attributes and the signatures stay exactly as they are.

Some edge cases now move out of this class. A null key or entity is no longer quietly accepted. What happens then depends on the base Delete, Get and DeepSave and on the subclass's Delete(TransactionManager, string). I still need to check how those handle null. Fill should now hand back the filled list, respect start and pageLength, and advance the reader. Callers that were written around the old null return may need a look. Both RefreshEntity overloads should populate the entity from the current reader row or from the DataSet.

The same repair is needed in the sibling providers, including TS12_SPDMTZ_SBB, USR and WM_TSSH_YD. Their bodies have identical stubs, and they should be fixed together so the data layer behaves consistently. Tests should pin down several things. Delete(string) must reach the subclass's transactional Delete and return its result, including false when no row matches. Get with a missing key should behave as the base does, not always return null. Fill must return the rows it was given, populated for the requested page. RefreshEntity must change the entity's fields from a known reader row and from a DataSet. DeepSave must actually persist an entity and report the base's outcome.